Hitting an enemy car head-on still counts as a pass, so crashes award points. Only a car that actually passes in the next lane should score. Also, the shop's "buycoins" button runs the pizza purchase action. It should do nothing for now.

In Enemy, the car gets a solid box 1.6 wide and 4 deep, plus a trigger box 4.4 wide with the same depth of 4. Because the trigger spans the full length of the solid box, a player car that drives straight into the enemy is probably already inside the trigger when it collides, so the pass counts. I could add a "has crashed" check in the scoring handler, but that logic lives in other code. A simpler local fix is to keep the trigger width and cut its depth to 1. A crashing car then stops against the solid box before it reaches the trigger, while a car in the next lane still drives through the wide strip. I'll update the summary comment to explain this.

One edge case worries me. A thin trigger could be skipped by a fast car between physics steps, so I need to check the collision detection settings for the player car. A test should pin down two things: a head-on crash scores nothing, and an adjacent-lane pass scores exactly once.

For the shop, I'll wire btn_buyInGame to an empty action instead of ui.btn_buyPizza. Restore and the IAP button stay as they are.